The path-drawing code in ImageFill is misleading. When the mouse moves from one grid node to the next, the code colours and shows connector pieces on the previous node, but the local names for those pieces do not match the direction they represent. A move to the right shows a piece named "botton", and moves between rows show pieces named "top" and "right". Anyone adjusting direction handling has to reverse-engineer which child is which, and that invites mistakes. I want each connector referred to by the direction it actually stands for, in both places the code does this, with no change to what the player sees.

Both movement handlers in ImageFill do the same setup. They find the previous node object by name, take its children at indices 8, 9, 10 and 11 as four connector images, and tint each one with the colour from mouseColors at PlayerPrefs "index". Then they compute offsetToLast as lastNode minus currentNode and switch on it. An offset of -1 shows child 8. An offset of -columnSize shows child 11. An offset of +columnSize shows child 10. The +1 branch probably shows child 9, which is already called left; I should confirm that in the hunks I'm not touching.

The logic is fine. The names are the problem. An offset of -1 means currentNode is lastNode plus one, so the path stepped right, yet child 8 is called "botton". An offset of -columnSize means the current node is one row further on, so the step is downward in the grid's numbering, yet child 11 is called "top". An offset of +columnSize is a step up, yet child 10 is called "right". Reading a branch, you cannot tell what it draws without holding that mapping in your head.

I'll rename the locals so they say what they are: child 8 becomes right, child 10 becomes up, child 11 becomes down, and left stays left. I'll update every SetActive call that uses them, including the cases in the second block, where the mouse or tail is also repositioned and rotated. Each branch keeps activating exactly the same child index, so there is no behavioural change.

I considered reordering the children in the node prefab so the indices follow some natural order. I rejected that: it touches assets, and anything else that reaches these children by index would break. A named lookup such as transform.Find is tidier in principle, but it needs the prefab children to have reliable names, and I haven't checked that they do. Renaming the locals is the smallest change that fixes readability without touching scene data.

The main risk is a clash during the rename. "right" already exists as a local for child 10, so I have to rename the old right to up before reusing the name for child 8. Otherwise one branch could silently end up showing the wrong connector, and it would still compile because both are GameObjects. I'll go through each offset branch in both handlers and confirm that -1 still maps to index 8, -columnSize to 11, and +columnSize to 10. I'll also search the rest of the class for any remaining use of botton or top, because one left behind would not compile. The up/down naming assumes node numbers increase downward across rows. That is probably how DynamicGridGenerator lays out the grid, but I should check its placement code so I don't bake in the opposite meaning.

No other code needs to change. A test should fix the behaviour in place rather than the names. In a small grid, it should check that moving one node right activates child 8 of the previous node, moving one node left activates child 9, moving to the next row activates child 11, and moving to the previous row activates child 10. It should also check that all four children carry the colour for the current "index". That test should pass both before and after the rename.